Our code checks "is this string null or empty?" in dozens of places, from catalog and schema lookup, logging and cache setup to reference parsing and reading connection properties. Every one of those checks calls a StringHelper method named `GD`. The name says nothing about what it does, so anyone reading a condition such as `!StringHelper.GD(location)` has to go and look up the helper before they can follow the branch. Please give this helper a name that states its meaning and use that name everywhere. No behaviour should change.

In this connection class and in the metadata and request builders, the check `StringHelper.GD(x)` appears over and over. The usage shows what it does. In `GetLocation`, a true result means "return an empty string". In `GetCacheCatalog`, a true result means "return null". In `GetConfiguredCulture`, it decides whether to fall back to the DbOptions culture name. So `GD` is the "no usable value" test for strings, and the opaque name is the only problem. Conditions like `StringHelper.GD(catalogName) && !StringHelper.GD(GetCatalogName())` in `ListSchemas` are hard to read because the reader has to hold the helper's meaning in mind while also working through the negations.

I will rename the helper to `IsNullOrEmpty` and update every caller. I could instead call `string.IsNullOrEmpty` from the framework directly at each site. That only works if `GD` has exactly the same semantics, for example if it does not also treat whitespace as empty. I still need to check its body before relying on that. Keeping the method on StringHelper and renaming it is a pure rename, so whatever it does today stays the same, including any whitespace handling. Because the name matches the framework method, I also need to confirm that the body really is null-or-empty. If it trims first, the new name would mislead, and a different name would be better.

The rename itself is mechanical, but I have to keep each negation exactly where it is. The risky spots are the compound conditions. One is the extension-column test in the column listing, which mixes a positive call with a negated one. Others are the catalog/schema fallback chain using `GetDbOptionString(CatalogProperty)` and `SchemaProperty`, the `!StringHelper.EqualsIgnoreCase(... "RealDB" ...) && !GD(settings.UserDefinedViews)` guard, and the content-type condition in the entity registration builder. I will not reorder operands or merge the repeated `GetConnectionProperty` calls in that chain. Even though they look redundant, changing them is a separate change.

Other files call the helper too: the metadata builder, the entity-set builder and the batch/update builder, and probably more. If I rename the definition, the compiler will flag every leftover `GD` call, which makes the rename complete by construction within this build. Anything that reaches the helper another way, such as reflection or a separate assembly, still needs a look, because the compiler would not catch those. Other odd names near these call sites, such as `vQ`, `EG`, `Gb`, `j`, `e` and `O`, are unclear as well, but I am leaving them for now so this change stays reviewable.

The edge cases are exactly the existing ones. A null and an empty string must give the same result as before. In `Open`, a missing catalog still falls back to the connection's "catalog" property, then to the DefaultCatalog option, then to "EvdeFen". An empty `LogFile` with a sink still becomes "SINKEVENT://" plus the instance name. An empty reference on a column still yields no foreign keys. An empty `ProviderCapabilities` value still returns early.

For tests, I want a small unit test on the helper itself that fixes the result for null, "", a whitespace-only string and a normal value. If the behaviour ever drifts from what `GD` did, that test will fail. Beyond that, I will run the existing suites that cover catalog and schema resolution, the `ParseReferenceForeignKeys` behaviour and cache configuration errors. A clean pass there, plus a build with no remaining `GD` references, is what shows the rename changed no behaviour.